On machines that use a comma as the decimal separator, such as German locales, confirming a material configuration for a printer pack sends the slice height to the engine in a form it cannot read. A value of 0.013 should always reach the engine as "0.0130", whatever the user's regional settings, so that packs slice at the intended layer height.

Only this test file changes, so I am adding a regression test that pins the behaviour. In it, PrinterPackingControl's private confirmMaterialConfig takes the model, material, support and a double slice height, and probably builds a "setGlobal sliceHeight" command for Module1.doInsightCmd. If that string comes from default number formatting, then under de-DE 0.013 would come out as "0,0130", which the engine probably rejects or misreads. I still need to check whether the formatting already passes the invariant culture.

The test switches the current thread to de-DE. It adds a gear to the pack and asserts isPackCompatible so the pack state is valid. It then calls confirmMaterialConfig with 0.013 and reads the value back with "set sliceHeight", expecting exactly "0.0130". Checking the engine's echoed value covers the whole path, not a helper in isolation. The finally block puts the culture back and resets sliceHeight to 0.0100, so later tests are unaffected even when an assertion fails.